The typed equality check on the instrument status snapshot is wrong. It compares members that don't belong to the record: IsAutoLockEnabled, MeasLightLevel, GreenPeakWidth, generic Setting08 through Setting44, TimingSources and NetworkInfo. The record actually carries starting, temperatureSetPoint, laserPower, ipAddress, configuration and so on. Equality must be judged on the snapshot's real fields so the gateway can tell whether instrument state has changed. The existing semantics must stay: NaN readings count as equal, null strings compare sensibly, and the nested configuration and error values compare structurally.

The typed Equals on this status record returns one long conjunction over 44 members. The names it uses look like leftovers from another shape of the type: auto-lock flags, light level, green peak settings, numbered Setting08–Setting44 slots, TimingSources and NetworkInfo. The record's backing fields are starting, startupChecksFailed and the temperature values, then cuvetteId, the attenuation settings, laser, door, network, fiber and alarm switches, vapor, DLS, pressurization, IP validation, configuration, fwCommunicationError, wellCount, wellPosition, cameraPosition and stageMoving. Those placeholder identifiers probably don't resolve to anything on the type, so the method can't be trusted to express snapshot equality at all.

The count lines up. There are 44 comparisons and 44 real members, and the declaration order of the backing fields matches what each slot should become. So I'm doing a positional rename, not a redesign. I'm keeping the operator each slot already uses, because that choice carries meaning. Doubles such as temperatureSetPoint, attenuationLevel, laserPower, integrationTime, vaporSensitivity and the well and camera values go through Equals, so a NaN reading equals another NaN. The comment above the return says exactly this, and switching to == would quietly make snapshots holding NaN unequal. Bools and ints such as attenuationLowerTarget, port and autoInjectionCount stay on ==. ipAddress, subnetMask and lastIpValidated stay on string.Equals, so two nulls are equal without a dereference. cuvetteId, motorDoorState, pressurizationState, dlsAngle and lastIpValidationResult use their own Equals, which is probably the structural equality of those types.

configuration and fwCommunicationError keep LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic. These are the two slots that previously held TimingSources and NetworkInfo, and they are likely option or record values, where generic equality handles null and nested structure. I don't want to swap that for a plain Equals call, which could throw on a null reference. The ER variant also keeps NaN-equals-NaN behaviour inside nested values, which is consistent with the rest of the method.

Another route would be to rewrite the method from scratch, or to compare through the backing fields directly. But the comparison has to stay exactly aligned with what GetHashCode, CompareTo and the IEqualityComparer overload of Equals do. Keeping the existing slot order and operators is the lowest-risk way to stay in step with those. For the same reason I'm comparing through the public accessors, as the rest of the method already does.

Those sibling members still need a look. The Equals(object) override just below probably delegates here, but the GetHashCode variants and the structural comparison on this type may carry the same stale names and should use the same field list in the same order. The analogous hash code on the other record in the project is getting the same kind of rename, which suggests the problem isn't confined to this method. Any callers or serializers that referenced the old names would also need checking.

Tests should pin a few things down. Two snapshots built with identical values are equal. Changing any single field, for example port, doorOpen, ipAddress or configuration, makes them unequal. Snapshots with NaN in a double field such as laserPower or temperatureSetPoint still compare equal. Snapshots with null ipAddress on both sides compare equal, while null against a non-null value does not. Equal snapshots should also produce equal hash codes, which catches any drift between this method and GetHashCode.